The HGM check for concurrent database changes does not work on the server. Calling HGM_CheckDBChanges only throws a "not on server" error, so a client cannot learn before saving whether the nodes it loaded are still current.

The server should take the stamps the client holds for each node, plus the variant, and return the nodes that have since been deleted or changed by someone else, each marked with which of the two it is. Nodes the client has just created, with no stamp yet, should be ignored. Without this check, saving can silently overwrite another user's work.

Today HGM_CheckDBChanges exists only as a stub that throws NeniNaServeru("HGM_CheckDBChanges"). Loading HGM data already works through Get_HGM_Data and the PrikazDataHGM SQL batch. That batch first finds the r_strom root of the variant. It then fills the @uzly table variable with nodes of types 15, 26 and 43, joined to r_polozky, r_milniky and hgm_cinnosti, and each row carries the source record's razitko. It returns that table and afterwards selects links, the monthly breakdown, interruption links and interruptions. So the stamps the client holds come from the first result set of that batch, keyed by the r_strom node code.

For the check I need the same node set with the same stamps, and nothing else. One option is to run all of PrikazDataHGM and read Tables[0], but that pulls four more result sets only to throw them away. Another is to write a separate node query, but then two copies of the same join logic could drift apart, and the check would compare against different stamps than the client was given. So I split the constant. The part ending at "select * from @uzly" becomes its own constant, PrikazUzlyHGM, and PrikazDataHGM becomes that constant plus the remaining selects. Get_HGM_Data keeps sending the same SQL text, and the check reuses exactly the node definition the loader uses. The new method runs it through Tabulky.ProvedPrikazVracejiciData with @k_var. I assume that helper behaves as it does for other callers, which is worth a quick look. Any exception goes into ExceptionInfo, as the other results do.

The comparison goes into a separate internal static method, PorovnejRazitka, so it can be tested without a database. It builds a dictionary from kod to the razitko byte array. Then, for each entry from the client, it skips nodes with no Razitko or with a negative KodRStrom, since those are new and not yet saved. A code missing from the database result gets ChybaUzelSmazan (1). A present code whose stamp is null or differs gets ChybaUzelZmenen (2). Matching nodes are left out. Only the flagged entries are returned, with ErrorType set on the client's own objects. Stamps are compared byte by byte, after a length check, because byte arrays in .NET compare by reference.

Edge cases: a null input list returns an empty list instead of throwing. A database stamp of null is treated as a change rather than a match. If the variant has no root node, @k_rstrom stays null, @uzly should come back empty, and every stamped node reads as deleted. That seems right, but I should check it against how the client reacts.

Besides this method, the throwing stub in the other class has to go, so the call reaches the real implementation. Result_HGM_CheckDBChanges and HGMErrWarnControlClass need Data, ExceptionInfo, KodRStrom, Razitko and ErrorType. I expect they already have them, but I still need to check.

Tests for PorovnejRazitka should use a hand-built DataTable with kod and razitko columns. Cases: an unchanged node is not returned; a node missing from the table gets 1; a differing stamp, a stamp of different length, and a null database stamp each get 2; a node with null Razitko and one with a negative code are skipped; a null list gives an empty result. A further check should confirm that PrikazDataHGM still returns its result sets in the same order as before.